Constructing a DiyPage can fail or misbehave because several of its internal collections and helpers may still be unset when the constructor and the code it triggers start using them. Each page also needs its own distinct identity. The page should come up with all of its internal state ready before any setup work runs.

The constructor starts by storing the configuration and calling ThemeMetricAutoBinder.EnableFor(this), then goes on with more setup. Fields such as _tabs, _panelControls, _activeWidgetPanelMap, the panel title, height-request and height-adjustment dictionaries, _dockInteraction, _interactiveResizeNodes, _aiUndoStack and the fixed-tab maps are probably declared in the partial class files without initializers. If so, they are null when the constructor or anything it calls touches them. _pageIdentity would also stay Guid.Empty for every page, so any code that tells pages apart by that value would treat them all as the same page.

I will create every one of these objects as the first thing in the constructor, ahead of the configuration null check and the binder call. That way nothing that runs during construction can see a null field. _pageIdentity gets a fresh Guid.NewGuid() per instance. Adding initializers at the field declarations would also work, but the declarations are spread across the partial files, and I want this change confined to the constructor. I still need to check that no field initializer or other constructor path sets these fields too. A test should build a DiyPage with and without an initialLayout and check that it constructs without exceptions. A second test should build two pages and check that their identities differ.